From a matrix switcher's device page, a user can start adding a routing preset, but nothing end to end shows that the flow actually works. The flow is: open the preset editor from the device page, give the preset a name, enable a destination and pick its source, then save. The saved preset should appear in the device's preset list. Recalling it should route the physical switcher and store the matching input/output pair. We want that whole path covered against a simulated switcher, so that changes to the editor, navigation or recall path cannot quietly break it.

The device page exposes AddPresetCommand and RecallPresetCommand. AddPresetCommand navigates to the "MatrixPreset" page, whose binding context is one of the preset view models. The matrix-mixer PresetViewModel derives from BasePresetViewModel and implements IElementEditor, as does its video-wall counterpart. Neither declares IAddPresetViewModel, though, and that is the contract a caller needs in order to reach the Sources a destination can select from. A test driving the page through its binding context has no common interface that exposes Sources to cast to. So I am adding IAddPresetViewModel to both PresetViewModel declarations. The video-wall one is included so the two preset editors stay consistent. I still need to confirm that both classes already provide whatever members IAddPresetViewModel requires.

For the test itself I am writing a new MatrixPresetJobsTests class next to DeviceJobsTests. It uses a UdpSwitcher with the BL16X164K profile and 16×16 ports, and creates a matching MatrixMixer row pointing at the switcher's local port. I also create two input connectors and two output connectors directly in the cloud table. That should make the preset editor show exactly two destinations, so I wait for Destinations.Count == 2 rather than assuming the load is synchronous. I wait for the device to report Online before selecting it on the devices page. Recall needs a live connection, so the device has to be online first.

Several things should be pinned down. Save must be disabled before any name is entered. After I set Name to "Lecture", enable the second destination and select source number 2 through SelectSourceCommand, I call NotifyCanExecuteChanged and execute Save. All of that mutation runs on the UI thread via OnUi, because it touches bound properties. Back on the device page, Presets should eventually contain "Lecture". Recalling the single preset should make the switcher report input 2 on output 2 and show at least one received packet. The InputOutputPair table should then hold exactly one row, (2, 2). That last check shows the recall persists routing state and does not just send a command.

Some timing points need care. Preset list population and switcher packets are asynchronous, so every assertion on them goes through AppRun.Until or switcher.WaitUntilAsync. Using Single() on device.Presets assumes a fresh run with no leftover presets. I think AppRun.StartAsync(true) provides that, but I should check it really starts from a clean store.